Stepped for-loops (those with an explicit step value) type their hidden three-element helper vector as strict, while unit-step loops do not. This strict typing of a purely internal variable can over-constrain type handling. The helper should carry no extra flags, so stepped loops type-check and generate code like unit-step ones.

When the loop control structure is built, it creates an auxiliary variable named "@t" plus the seed. With no step value it is a plain `QTypeInfo.Scalar`. With a step it is `VectorOfLength(QVT_SCALAR, 3, ...)` holding the lower, step and upper values, and today that call passes `QTypeInfo.Flags.Strict`. I think that flag is the problem. The helper is internal, and the user never declares it. Marking it strict probably stops inference or unification with the actual bound and step expressions, for example integer-flagged constants, which the wider flag rework now marks as `Integer` instead of `UInt31`.

I'll pass `Flags.None`. I considered passing `Integer` instead, but that is wrong whenever the bounds or the step are fractional. Keeping `Strict` and inserting casts would only add nodes for no gain. The unit-step path stays as it is. Other users of the aux type, such as the loop test and the increment code, still need a look to confirm none of them relies on `Strict`. A test should compile a stepped loop with integer constants and one with a fractional or negative step. It should confirm that both build, and that the aux variable is a length-3 scalar vector with no flags.